The test suites' comments cite issue numbers, such as "Issue 11:" at the top of a class or "(issue 17)" after an assertion. To a reader of the tests these numbers mean nothing. They point at a tracker that is not part of the code, and they date the comments. Every comment should describe only the behaviour it covers, with no issue references. This matters across all the test classes, so the suite reads the same way everywhere. No test's behaviour should change.

Today the league tests open with a class comment that starts "Issue 11:". Two test comments begin with "Issue 17:", and one trailing comment on the earnedMoney assertion ends with "(issue 17)". The other suites follow the same pattern: Start, Fight, Shop, Mode and Platform tests, and probably a few more. Each one tags its header or individual tests with "Issue N:" prefixes or "(issue N)" suffixes. The text around each number already says what is checked, for example that a bout left earns nothing or that an abandoned league's cooldown outlasts a restart. So the number adds nothing a reader can use.

I'll strip only the reference. When a comment begins with "Issue N:", the rest of the sentence needs a capital first letter so it still reads as a sentence. When the reference is a trailing parenthetical, I drop it along with the space before it. I won't rewrite the descriptions themselves, and I'll keep each comment's line wrapping. That keeps the edit small and easy to review. In FightTests one comment starts with "Issues 17 and 21:", a plural form, so I need to catch that one too rather than only the singular. No code, assertion or test name changes, so there is nothing new to test. The suite simply has to build and pass as before. I'll also search the remaining test files for any "issue" reference I missed.